Across the Visual Studio integration code, many locals have one-letter names such as r, s, p and m. Some of them hold COM HRESULTs, others hold interop buffers or debugger position objects. These names make it hard to see what each value is when reviewing error handling. The locals should get descriptive names, with no change in behaviour.

In the text-range helper of VsTextExtensions, the int r receives the return value of tl.GetLineText. It is then either passed to ErrorHandler.ThrowOnFailure when useExceptions is set, or checked with ErrorHandler.Failed so that rv is set to null. The name r gives no hint that it is an HRESULT, and rv sits right beside it. I'm renaming it to hr, the usual convention for COM status codes, so the two branches read as plain HRESULT handling. Other sites get the same treatment: the TextSpan buffer becomes wordExtent, the POINT array becomes points, the debugger position objects become documentPosition and functionPosition, and the pass-count mode becomes mode.

This is a rename only. The order of calls, the null-versus-"" contract described in the comment, and the throw or no-throw behaviour all stay the same. The one thing to check is that every use of each local is updated within its own scope. This matters especially in the switch cases, where two separate s variables live in distinct blocks. A compile plus the existing tests should be enough; no new test is needed.